Scanned invoices can be paid into whichever cash account the cached list happens to put first, not the configured default "Cash" account. The store's list has no fixed order. Payments should always land in the settings' default cash account, and the test should prove this with other accounts present.

Today the test takes `CachedCashAccountRepository.Default` and trusts it. That field is `defaultCashAccountID`, and nothing in the class assigns it, so it stays zero. With no account of ID zero, Default falls back to the first listed account. The store returns accounts in no fixed order, but with a single account the test passes only because that account is the only one to fall back to. A second account, or a balance update that moves Cash to the end, makes it pick the wrong one. The fix is to have the session start set the ID from `App.Settings.DefaultCashAccount` before refreshing the cache, and to make the field public so MelveRo can set it. The setting also gets a default of 1. I prefer this to sorting the list, because the configured account is what users actually expect.

The test has to build the bad case on purpose. It saves an extra uniquely named account and touches Cash's `currentbalance` so Cash is likely to sort last. Then it refreshes the cache and asserts that Default has the settings' ID and the name "Cash" before checking the balance after payment.